The schema control that renders the week grid no longer builds. Its parameterless total-hours method forwards to a per-user overload that does not exist, it declares the company id with the wrong type, and it imports a namespace that probably no longer resolves. The page should build again, and each row should show the user's total scheduled hours for the rendered period.

GetTotalHoursByUserId() forwards to GetTotalHoursByUserId(""), but the class has no string overload, so the control fails to compile. LoadEventTypes assigns IxbeDex.CurrentUser.CompanyId to an int, although the company id is probably a string now; it is passed straight into GetEventTypeTemplateFromCompanyId, which probably expects a string too. The using for MELVALIN.Site.FSM.WebKonfigurering probably no longer resolves either, and nothing I'm touching relies on it. I'll drop it and check that the build confirms this.

I'll add the missing overload rather than inline the logic into the parameterless method, because other callers may pass an explicit id. An empty or null id falls back to renderUserId, the row currently being rendered. It sums the WorkEndDateTime minus WorkStartDateTime durations over eventList for matching FkUserId and formats the result through GlobalFunctions.GetDisplayHoursAndMinutes. That helper takes an int, so I cast the total minutes to int, which truncates any fractional minutes. A user with no events gets a sum of zero. A test should check the sum for one user across several events, that an empty id uses renderUserId, and that a user with no events shows zero.